The inventory button's starting item-usage count is hard-coded per mode: 5 in dungeons, 0 in PVP, 5 otherwise. Those limits should come from the game's shared configuration so that the button always matches the rules enforced elsewhere and can be tuned in one place.

In its setup code, ButtonShowInventory picks a local `how_many` from `Communicator.IsDungeon` and `Communicator.IsPVP`. It gets 5 for dungeon, 0 for PVP and 5 for everything else. It then passes that value to `ItemUsedHandler` to seed the label and lock state before subscribing to `InGameInputController.Instance.ItemUsed`. The numbers are magic literals, so if the per-mode limits change elsewhere, this button quietly drifts out of sync. The name `how_many` also does not say what the number means.

I will keep the branch structure and read each mode's value from named constants on ZenvonixConstants: dungeon, PVP and skirmish. I will rename the local to `maxUses`. I don't want to move the mode selection into a helper, because this is the only caller and a small swap keeps the behaviour easy to review. Those constants probably already exist, so I need to confirm their values: 5, 0 and 5. Otherwise the PVP case stops locking the button immediately, which the comment relies on. A test should check that the seeded count in each mode equals the matching constant, and that PVP starts locked.